When an overtime request is opened from its notification, the approval detail page shows the wrong sections. The request time and relieving sections appear even when the request is for an overtime type, and the type section stays hidden. The page should show the same sections it shows when the request is opened from the list.

A failed detail lookup also leaves the loading dialog on screen. A request with no reason, or a failed approval lookup, can cut the page's loading short.

Approvers reach requests through notifications, so the page needs to show correct details on that path.

OnAppearing picks which sections to show before it loads anything. It checks par_ot.OvertimeType: if it is set, stkOtType is shown and stkRequestTime, stkRelieving and stkSubstitute are hidden. Otherwise the time and relieving sections are shown, and the substitute section appears when App.substituteLeave is "1". When the page is opened by ID, _OT_REQUESTID is set and par_ot starts as an empty OvertimeRequest. The check therefore always sees a null OvertimeType and picks the time layout. Only afterwards does the try block call GetOvertimeRequestDetail and fill in the request. That ordering is the cause.

I could repeat the visibility check after the fetch, or build par_ot before the check runs. Both would leave two places deciding the same thing. Moving the whole block below the fetch's try/catch is simpler, and it reads from whichever request the page ends up with. Because it sits after the catch, it still runs when the fetch throws. In that case par_ot stays empty and the page falls back to the time layout, as it does today.

One path skips it. When HttpPostSharedApi returns "false", the method returns early. That return currently leaves the loading dialog up, which the summary comment already admits. I'll hide the loading dialog there and update the comment so it lists that path alongside the catch blocks. With the block moved, this early return now also skips the visibility decision. Whatever visibility the page starts with is left in place, which probably matters little because nothing else loads on that path either.

Two smaller problems sit in the later main-thread work. In one branch, a response held in request is checked only for null before JObject.Parse. Judging by the detail call, the helper signals failure with the string "false", and parsing that probably throws. I'll guard against "false" as well, so the branch skips the parse instead. Further down, Reason is compared only against "". A null Reason then throws inside Replace, and the catch ends that block early. Everything after it, including the reason box, goes unfilled. Using string.IsNullOrEmpty leaves the box empty and lets the block continue. The attendance approval page has the same reason check, and its inner catch doesn't make the page visible, so it should get the same treatment.

A UI test should file an overtime request with an OTType and a reason, then open it as the approver from the notification list. It should wait for stkMain to become visible, then assert that stkOtType is shown and stkRequestTime is hidden. That exercises the ID path, which is the one that currently goes wrong. The existing approval assertions on status and approved times should still pass, confirming that the untyped path is unchanged.